The machine-details creation dialog no longer builds against the current core and result types. It still checks the create response against the old success enum and constructs its result with a "went back" flag that the record no longer has. It needs to compile again and keep detecting success and Back correctly.

Today the create path deserializes the reply into Core.Entity.Response.BaseResponse and compares its Result against Core.Entity.Response.ResultStatus.SUCCESS. The new shutdown and settings dialogs compare Result against Core.Common.ExecutionResult.Status.Success, so BaseResponse.Result is probably typed with that enum now. The comparison has to switch to it. A null response must still count as a failure and show the CreateFailed notification, and the `!=` check on `response?.Result` keeps that behaviour. The Back command passes `WentBack: true`, but the result record's parameter seems to be called Back now, so the named argument has to match it.

I'm also importing CommunityToolkit.Mvvm.Messaging. The other dialogs send MachineListChangedMessage after a successful operation, and this dialog will probably do the same. The doc comment still mentions WentBack, and any callers that read that property still need checking. A test should show that a Success result proceeds, that any other status or null shows the failure notice, and that Back returns a non-null result with Back set.